In the method that builds and writes the generated HTML page, the local variables holding the page markup are called `str1` and `sbstr1`. The names say nothing about what they hold, so the write-out code is harder to follow and maintain. They should get descriptive names. The generated file must stay exactly the same.

Right now the method uses String.Format to join the head, the custom JavaScript (iJavascript), appTypeStringr_td and sbapp into one full HTML document. It stores that in `str1` and copies it into a StringBuilder called `sbstr1`. It then deletes any existing file at `path`, creates the directory if it is missing, opens a FileStream and a UTF-8 StreamWriter, and writes `sbstr1.ToString()`. The generic names make it hard to see that these hold the whole page. I'm renaming them to `pageHtml` and `pageBuilder` and updating their declarations and their one use each, in the StringBuilder constructor and the Write call.

The redundant StringBuilder wrapping, and the `fs1`/`sw1` stream handling without `using`, could also be cleaned up. I'm leaving those alone so the change stays a pure rename with no change in behaviour. Both variables are locals, so nothing outside the method has to change. A check only needs to confirm that the same inputs produce byte-identical file output.